The "lowest" ring figure in the Host screen summary does not match what the game itself treats as the lowest ring. The summary should report the same lowest-ring value the game uses, so that test output reflects the game's actual state.

Right now `Screen()` collects every `BoxCollider` under `Controller`, maps each one to its world y position, and reports `Mathf.Min` of those values as "lowest". The game has its own idea of the lowest ring, which `GameController.FindMinPos()` exposes. The two can disagree. The collider's transform may not sit where the ring's reference point does, and not every `BoxCollider` child is necessarily a ring. The summary then gives a different number from the one the game acts on. There is also an edge case: with no colliders, `Mathf.Min` over an empty array probably throws or gives a meaningless result.

I'll keep `rings` as the collider array, since its `Length` still feeds the ring count, and take "lowest" from `Controller.GetComponent<GameController>().FindMinPos()`. The `0.##` format stays. I still need to check that `FindMinPos` returns a float-like value and how it behaves when there are no rings. A test should pin down that "lowest" equals `FindMinPos()` after rings spawn and get destroyed.